The translator fee report has no test covering two things. First, that each task row in the exported workbook shows the order's code in the project-number column. Second, that saving to a folder that no longer exists is reported as a failure, not a success. I want both pinned down so that regressions in either are caught.

frmWorkStatic3 builds the translator fee report. Its ExportStaticsToExcel takes the ProState array, a target path and two flags, and returns a bool. The existing tests drive the form through its controls. They pick a single translator with rbtnNotAll and cbxUser, set the week, restrict to the current project, and turn off opening Excel afterwards. Neither behaviour is covered yet: which value goes in column 3, and what the method returns when the file cannot be written. A save that throws or silently does nothing could still return true, and the caller would then claim the export succeeded.

I'll add one test that sets up the form the same way the neighbouring tests do and asserts two ProStates. It exports to a fresh workbook and checks that exactly two column-3 cells equal "R" plus the fixture Tag, which is probably the order code. Counting the cells, rather than just checking that one is present, guards against a duplicated row or a missing one. It then exports again to a path under a "gone" subfolder of Dir, which probably does not exist, and expects false. If the method currently lets the exception escape, the method itself probably needs to catch it and return false.